The service-charge percentage configured for a PDV machine is never passed on to orders. Loading the configuration should set the fraction that orders use for the service charge, so that orders charge the configured rate. A test should confirm this.

Configuracao.Carregar reads machine parameter 6 for the PDV. Token 10 says whether the service is charged (cobra_porcentagem) and token 11 is the percentage (porcentagem). The percentage stays inside Configuracao. The orders class computes the service charge from the static pedido.ServicoPorcentagem, and nothing sets that value from the configuration. In the loader, right after porcentagem is read, I set pedido.ServicoPorcentagem to porcentagem / 100m. Using a decimal divisor matters here, because integer division would turn 10 into 0.

Because that static is now global state, the existing BLL test that sets it to 0.10m has to save the old value and restore it afterwards. Otherwise it leaks into other tests. In this configuration test I save parameter 6 for machine 7 with token 11 set to 10, alongside the touch-screen parameter 12. After Carregar, I check that Configuracao.porcentagem is 10 and pedido.ServicoPorcentagem is 0.10m.